The trend display has three related faults. A metric whose name contains characters that are not allowed in a tab identifier either fails to get a tab or, after reloading a saved project, gets a second tab for the same trend. Saving trends writes the same data points again because saved times lose their fractions of a second and no longer match the points in memory. Export XML copies the last saved project file, so it misses recent points and does not produce something Import XML can read. Trends should stay unique, be saved once, and export as currently shown.

Today a trend tab's name is built as "td" plus the metric name and the cleaned CalculatedOn, upper-cased. Only the branch part goes through CleanTabName. The comments say that tabs read back from XML are named from the cleaned, upper-cased series title. So for any metric name that CleanTabName would change, the live key and the reloaded key differ, and the lookup in UpdateExistingTrends and the per-result update misses, opening a second tab. The raw metric name may also hold characters that a WPF element Name does not accept. That would probably make the assignment fail outright.

The fix is to pass the metric name through CleanTabName everywhere a key is built. That covers the per-result match and creation, the doneTs check and tab creation in UpdateExistingTrends, and the "Average" tabs. I considered cleaning only at creation time, or loosening the reload side instead. But every site must build the identical key, and the reload side already produces the cleaned form, so the live side has to match it. One site compares "td" + CleanTabName(met.MetricsName).ToUpper() + branch case-insensitively. Elsewhere the code cleans the concatenation as a whole. These agree only if CleanTabName works character by character without depending on neighbours. I think it probably does, but I need to check its body before relying on it. I also update the explanatory comments so they describe the cleaned metric name.

The save path compares each saved date node with the in-memory point. Dates are written with the default DateTime.ToString and read back with Convert.ToDateTime, and that round trip drops sub-second precision. So dt.CompareTo(kvp.Key) is almost never zero for a live point, and the match that sets bAdd and breaks out of the loop rarely fires. The existing comment already claims that a new point in the same second counts as already saved, but the code does not do that. I truncate the key to whole seconds by subtracting its ticks modulo TimeSpan.TicksPerSecond. That keeps Kind intact and avoids reformatting the value as a string. The culture caveat stays as it is; only the precision part of the comment changes.

Export XML currently calls doc.Load on the saved project file. So it exports whatever was last saved, not what the charts show, and the result has the project file's layout. I want export to produce a TELNETRATrends root and fill it from the charts with AppendTrendToXml, the same writer the save path probably uses, so that Import XML can read the output. I should confirm that AppendTrendToXml takes a document and a parent node in that way and walks the tab items. The branch taken when no default project file is set stays untouched.

Edge cases include metric names that CleanTabName reduces to the same string for two different metrics. They would now share a tab, which I should at least keep in mind. Another is a metric name that cleans to empty, which leaves "td" plus the branch. For dates, a point saved exactly on a second boundary must still match, and two distinct points within one second collapse into one on save. The comment states that second outcome as the accepted behaviour.

Tests should pin down several cases. A metric named with spaces or punctuation gets one tab whose name equals the cleaned, upper-cased key. After a save and reload, a new result for that metric lands in the existing tab. Saving twice does not duplicate date nodes when the points carry sub-second ticks. Export XML output has a TELNETRATrends root and round-trips through Import XML with the unsaved points included.